In the connection-string setup, the two entity connection strings sit in local variables named only by a number, one built for the Visma Business database and one for the app database. A reader cannot tell which is which without tracing the calls. The variables should have names that say which database each belongs to, with behaviour left unchanged.

Each of the two try blocks builds an entity connection string with EntityConnectionHelper.CreateFromPartial and adds it to ConnectionStrings. The first uses the "VBSEntities" entry and Instance.Settings.SqlSettings under Connections.VismaBusinessEntities. The second uses "LimeOrderSyncEntities" and Instance.Settings.AppSqlSettings under Connections.AppDb. The locals are called constr1 and constr2. The numbers only give their order, and the blocks sit near each other with similar shapes, so copying one into the other or mixing them up is easy.

I will rename them vbsconstr and appconstr, to match the Connections keys they are stored under. Both are local to their own try block, so nothing else refers to them and no other code needs to change. This is a pure rename: the calls, arguments, dictionary keys and exception handling stay exactly as they are. No new test is needed beyond checking that it builds and that both connection strings are still registered under the same keys.